Word export fails or comes out wrong in a few cases. Annotations built without a text run crash with a null reference when their colour or bold/italic run properties are written. When a line is trimmed of trailing spaces, the space check can look at the wrong characters for runs that do not start at the front of their text, so trimming comes out wrong. Framed paragraphs are also written with a horizontal anchor that does not match the page-relative vertical anchor, so they are probably placed wrongly. All of these should export cleanly and in the right position.

The annotation wrapper holds a textRun that can be null. GetColor calls textRun.IsFill() without checking, and the run-properties writer calls c.GetTextRun().GetFont() four times, twice for Bold and twice for Italic, also without checking. The comment there says bold and italic only apply to substituted fonts. With no run there is no font, so there is nothing to say about substitution. I add a null check as the first operand of each && so both blocks are skipped. In GetColor, a missing run falls back to style.Fill, which matches the common fill case; the only other choice, style.Stroke, is really for stroked text. I will do the same in the sibling module that has this class, so the two stay in line. I'll look for any other place that dereferences GetTextRun() on an annotation before I call this done.

In the trailing-space backout loop, m counts down from intLength inside the part of the run being laid out. But the loop indexes tr_i.GetText()[m] as if that part started at offset zero. textIndex is probably the segment's start offset in the run text, so the correct character is at textIndex+m. Without the offset, a run whose segment starts partway through tests characters near the start of the text and picks the wrong newCharCountF. I still need to confirm that textIndex+m stays within the text length for the last segment of a run.

The frame parameters set VAnchor to Page but HAnchor to Exact. Exact looks like a value meant for a different attribute, not an anchor. Because W and H are computed in page coordinates, HAnchor should probably be Page too, so both axes are measured from the same origin.

Tests should cover an annotation with a null run exporting without an exception and using the fill colour. They should also check trailing-space trimming on a run segment that starts at a nonzero offset, and that the frame XML has a page horizontal anchor.